When I drag the notch-width or step-width handle on the polygon-style shape, the width sometimes snaps to its maximum even though the handle is close to its starting angle. This happens depending on where the handle sits around the shape. Dragging should yield a width that follows the handle's actual angular distance from StartAngle, whichever direction I drag and wherever the handle is.

The setters for NotchWidth and StepWidth compute angle3 from Atan2 of the pointer position, then add π/2 and subtract a multiple of 2π/Sides. They also convert StartAngle to radians and take Math.Abs(angle3 - start) as the gap. Atan2 returns a value in a fixed range. After the offsets and StartAngle are applied, the raw difference can land near ±2π even when the handle is only a few degrees from start. Multiplying by Sides/π then pushes it far above 1, and Clamp pins the width at 1. A plain Abs cannot see that a value near 2π means "close".

I'll wrap the difference with Math.IEEERemainder(angle3 - start, 2π) before Abs. That brings it into [-π, π], so Abs gives the shortest angular distance. I prefer this to an ad-hoc if-subtract-2π because one call handles any number of wraps and either sign. The other shape-handle class computes the same NotchWidth and StepWidth values, so it needs the same fix in both places. A test should place the handle a small angle before and after StartAngle, including across the ±π seam, and check the width is small and symmetric rather than clamped to 1.